When fields in a KFI are reordered, a field's previous-value reference keeps pointing at the old field number, so after reordering it refers to the wrong field. References should follow the reordering. They should also still be updated when the KFI has only one field.

UpdateFieldReferences builds a reference_replacer and, for each field in the new order, deep-clones it and remaps the process actions, FieldToAddToReusePreviousValue and ImageFilename. PreviousValueField is never touched, so once fields move it still holds the old field number. I will map it through reference_replacer.ReplaceNumberReference, but only when it is greater than zero. I read zero or less as "no reference", so those values stay as they are; I still need to confirm that convention. The early return also skips any KFI with one field. The old comment argues that no other field can refer to it, but a field may refer to itself. The map can also change for a single field, so I am relaxing the guard to skip only when there are no fields, and updating the comment to match.

Tests should cover several things. A field whose PreviousValueField points at a field that moves should end up holding the new index. A PreviousValueField of zero should stay zero. A single-field KFI should now go through the remapping. The existing remapped properties should behave as they do today.